During the non-lose fade, the fade-in only runs when the difficulty panel is assigned, and it assumes the difficulty and controls elements are all assigned too. Scenes that lack some of them fail or skip the fade. Also, the help labels on the background image stay visible instead of fading with it. Every element that is present, including those labels, should fade.

Right now, in the !IsLose branch, the block is guarded only by difficultyPanel != null. Inside it, setColor is called with no checks on difficultyText, controlsPanel and controlsText. bgimage has its own null check, but only inside that guard. So a scene with a background image and no difficulty panel gets no fade. A scene with a panel but no controls text probably throws a null reference. I'll widen the outer condition to difficultyPanel or bgimage being non-null and guard each setColor call on its own. That is simpler than restructuring the branch.

For bgimage I'll switch from setColor to setAlpha(color.a). From the comment I'm adding, setAlpha is meant to also fade the help labels sitting on the image. I should still confirm in its implementation that it reaches those children and keeps the image's own RGB. A test should cover three cases: a scene with only bgimage, one with a partial set of panels, and a check that the labels' alpha tracks color.a.